Deleting several selected objects from the object list at once does not reliably remove the ones the user picked and confirmed. Some may be skipped or the wrong ones deleted. Multi-selection delete should remove exactly the confirmed objects, every time.

Right now the handler takes the selected row handles from gridViewList.GetSelectedRows() and, inside the loop, turns each handle into a GeoObject with gridViewList.GetRow(row) just before calling Singleton<Cache>.Instance.DeleteObject(monitoringData.Id). Handles are positions in the grid's current view, not stable identities. If deleting from the cache probably updates the grid's data source, the remaining handles shift after the first deletion. Later lookups then return a different object, or null, which the null check quietly skips. The confirmation text, built from the same selection before any deletion, lists the right codes, so what gets deleted can differ from what the user approved.

I resolve every selected handle to its GeoObject up front and materialise the list with ToList(), so nothing is re-evaluated against a grid that is changing. The loop then works on object references. I keep the null guard for rows that do not cast to GeoObject. A test should select several non-adjacent rows, delete them, and check that exactly those Ids are removed and no others.